The Aukro offer form controller no longer builds against the current platform library. The item status and offer listing type enumerations it references (Created, Listed and Terminated) have been replaced with a new set of values. The cancel action, the "play" enable check and the "stop" enable check in the form all depend on these names. They need to work again with the library's current status model and keep their present behaviour: cancel only live or scheduled items, allow play when nothing is live or scheduled, and allow stop otherwise.

Today the form's terminate path builds an AukroItemCancelArgs from the offer's items whose IdStatus is Listed or Created. It runs AukroItemCancelHandler inside a Using block, then sets the offer's ListingType to Terminated before saving. IsIntegrationAukroOfferPlayEnabled returns true when no item is Created or Listed. IsIntegrationAukroOfferStopEnabled returns true when the ListingType is Terminated or any item is Created or Listed. Those enum members have gone from IntegrationAukroItem.StatusType and IntegrationAukroOfferListingType, so all three spots fail to compile.

The library now expresses item lifecycle as PLANNED and RUNNING, and this matches what the old code meant. Created is an item that has been prepared but is not yet live, which corresponds to PLANNED. Listed is an item currently on the marketplace, which corresponds to RUNNING. The listing type that replaces Terminated is None. Other callers are moving the same way: the view controller now checks StatusType.ENDED where it used Offered, and namespaces are being qualified as Ralvaro.Platform. I keep each expression's shape exactly as it is, including the non-short-circuit Or in the two enable checks and the OrElse in the cancel filter. This should be a rename, not a logic change. I also reword the comments beside each check so they name the new values and don't drift from the code.

One point needs a look rather than an assumption. The stop check treats a ListingType of Terminated as enabling stop, and after the rename it tests None instead. If None is also the default for offers that were never listed, stop would become enabled for fresh offers as well. I should check how the library assigns None before relying on it. The same question applies to the terminate path now writing None, because anything elsewhere that filters offers by listing type will see that value too. Items in any other status, such as ENDED, stay excluded from cancellation as before.

A test should pin down four things. With items only in PLANNED or RUNNING, cancel receives exactly those items and play is disabled. With no items, play is enabled. With a ListingType of None and no active items, stop is still enabled. After the terminate action, the offer's ListingType should read None.